The contacts module does not agree with itself about how a UCS search-index state is named. The code that reads the server's index reply records states as Yes/No. The contact history view and the quick-search checks look for other state names, and the contact directory looks for yet another name for "not set". As a result the module will not build cleanly, and even where names resolve, the interaction index reported as present is never the value the searchable checks expect. Every consumer should use one shared meaning for on, off and not yet known.

Right now the index-reply handler does two things. When the reply carries no usable data, it sets the contact, interaction and SRL index properties to No on both the contact service and itself. When a reply does list an index named "contact", "interaction" or "srl", it sets that index to Yes, and afterwards it pushes No onto anything that is not Yes. Other parts of the module test the same property against different members. ContactHistory compares IndexInteractionProperty with IndexedAsProperty. The quick-search paths in ContactHandling require Available. The contact directory treats NOT_SET as "no contact index". Those names cannot all come from one enum, so the first fix is to settle on a single vocabulary.

The enum the module should use is probably the one in the Contacts.Requests namespace, the one the directory view already names in full. I want its three states to read as True, False and Unknown, and every caller should compare against those. Yes becomes True and No becomes False in this handler. IndexedAsProperty and Available become True in history and quick search, and NOT_SET becomes Unknown in the directory. I also considered keeping Yes/No and changing only the other callers. The directory check really needs a third "not known yet" state, though, and True/False/Unknown states that plainly.

This file also imports several model namespaces it no longer uses: Core.Model.Agent, Core.Model.Enum, Core.Model.Services and Core.Model.Contacts. One of them may well declare its own IndexPropertyValue, and that would make the unqualified name ambiguous here. I still need to check that, but dropping the unused imports costs nothing and removes the risk either way. The other contact files carry the same kind of dead imports, so I'll prune those too. The ContactHistory file also points at Torravan.Enterprise.Commons.Collections, which should become Torravan.Platform.Commons.Collections. It also compares filterActivated with typeFilter.Inactive, and that should become All. I'll check that All is the state where the AND branch should return null, because that comparison is not only a rename.

The behaviour should stay the same apart from the names. The handler still does not reset its own properties before scanning, so a True kept from an earlier reply survives a later reply that leaves that index out. The comment next to the scan says so, and I am not changing it here. The catch-all branches still test "not True", so an Unknown starting value turns into False after the first reply. Because the interaction setter raises its alert only when the value actually changes to False, that first reply can fire the alert once. Repeated False assignments stay silent, and SuppressIndexAlert still hides the alert but keeps the log line. The comments here still say Yes and No in places, and I'll reword them to match.

Other callers need a look as well. Anything that logs IndexInteractionProperty.ToString() will now print True/False/Unknown, so the log text from the quick-search error path changes. Any other code or XAML binding that uses the old member names has to move too, or the build will still fail.

A test should feed the handler a reply that lists an "interaction" index. It should then check three things: IndexInteractionProperty is True on the handler, ContactHistory's IsSearchable becomes true through the PropertyChanged handler, and quick search gets past the availability check. A reply without that index should leave the property False and raise the alert once. A second identical reply should raise nothing. Before any reply arrives, the directory should report UCSConnectionOn false while the contact index is still Unknown.